Cancelling the proxy settings dialog does not discard the edits. Any change typed into the host, port, user, password or the use-proxy switch goes straight into the update service's own settings, so it sticks even when the user presses Cancel. Edits should reach the update service only when OK is chosen; Cancel should leave the service's proxy settings exactly as they were before the dialog opened.

At present ProxyVm stores whatever m_UpdateService.GetProxyModel() returns, both in LoadModel and again in OnNavigatedTo. The bindings then write straight into that object. If the service hands out its live instance, which is probably the case given the symptom, the dialog edits the service's settings directly. ExecuteOk calling SetProxyModel only looks like the point of commit. Cancel just closes the dialog, and the changes stay.

The fix is for LoadModel to build a fresh ProxyM holding UseProxy, ProxyHost, ProxyPort, ProxyUser and ProxyPass copied from the fetched model. OnNavigatedTo should call LoadModel instead of fetching the model itself, so each time the dialog opens it starts from a fresh copy of the current settings. ExecuteOk keeps passing m_Model to SetProxyModel, which now means handing over the edited copy. I could change the service to return clones, but that affects every other caller, and the service contract may well rely on the shared instance. Copying in the view model keeps the change local. I need to check that these five properties are all of IProxyM, since a field left out would be lost on OK, and that ProxyM has a settable public constructor. A test should open the dialog, change fields, cancel, and assert the service's model is unchanged; then do the same with OK and assert that SetProxyModel receives the new values.